The gem upgrade cost shown in GetNeedSCoin is wrong when the inlaid gem's level is not the first entry in the needed-gem list. The inlaid gem should count toward the compound at its own level, so players see the correct coin cost for a level-up.

GetNeedSCoin walks m_NeedGemInPack from the last index down to 0, carrying the compounds made at each step into the next. It adds one extra gem whenever i == 0, on the assumption that index 0 always holds the inlaid gem's level. If the list is built so that the inlaid gem's level sits at some other index, the extra gem lands on the wrong step. The compound counts then shift, and the coin total comes out wrong.

I'll tie the +1 to the gem's level instead of its position. I'll read the level of the slot from GemLogic.Instance().GetCurSelectGemSlotId() through GemData.GetGemLevel. In the loop I'll compare that with GemData.GetGemLevel(gemId). If GemLogic has no instance, I'll use -1, which probably matches no real level, so no extra gem is counted. The comment needs updating to match. I'd test a case where the inlaid level is not at index 0 and confirm the coin total. The lookup assumes GetGemLevel behaves the same for a slot id and a gem id, and that still needs a look.